Every time the runs level rebuilds its run proxies, the old proxies stay subscribed to their runs' games collections. They are never released, and they keep rebuilding game proxies that nothing displays anymore. Replaced proxies should stop listening so they can be collected and the leftover work ends.

Right now the RunProxy constructor subscribes an anonymous delegate to Run.Games.CollectionChanged that calls RefreshGameProxies. The existing comment says as much: the handler is never removed, so the run keeps the proxy alive. RefreshRunProxies clears Runs and creates a new RunProxy for each run in Program.Runs. Every refresh therefore leaves another stale proxy attached to each run, and each one rebuilds its own GameProxy collection whenever the games change. A lambda can't be unsubscribed, so I'll move the handler into a named method, Games_CollectionChanged. I'll make it internal so the runs level can remove it before calling Runs.Clear(). The other ways to fix this would be making RunProxy disposable or using weak events. Both are heavier than the single place that replaces proxies needs.

The initial RefreshGameProxies call stays in the constructor. The view-model side appears to get the same unsubscribe-before-clear fix, and I'll keep the two consistent. A test should check that once the runs are refreshed, changing a run's Games no longer reaches the replaced proxy's handler, while the new proxy still updates its Games.